When a pivoted pivot-table report is read, the rows and columns are swapped for processing. If layout validation changes the reader type partway through, the report is left swapped afterwards, which corrupts its layout for later use. The swap should always be undone.

Today the code swaps `Axes.Columns` and `Axes.Rows` on the report when `readerType` becomes `ReaderTypes.PivotTablePivoted`, so the rest of the reading can treat both layouts the same way. The finally block swaps them back only if `readerType` still equals `PivotTablePivoted`. The existing comment admits that `ValidateLayout` can change `readerType` in between. When it does, the report the caller owns keeps its axes swapped. That is a side effect on shared state, and it outlives this reader.

I want the undo to depend on whether the swap actually happened, not on the current reader type. So I'll set a local flag immediately after the swap and check that flag in finally. Nothing else in the file needs to change. A test should cover three cases: a pivoted report whose reader type `ValidateLayout` changes must come back with its original row and column axes; the unchanged pivoted path must still restore them; a non-pivoted report must never be swapped.